The path-resolution comments give "net11.0" as the example target framework folder, which doesn't match what the projects build for. Stale examples mislead anyone debugging how dev builds find sibling outputs. Update the examples to "net10.0" so the comments describe the real layout.

In ControlAppLauncher, currentTfm is the last segment of AppContext.BaseDirectory after the trailing separator is trimmed. currentConfig is the segment above it. The inline comment gives "net11.0" as the example value of currentTfm, and that example is out of step with the target framework the builds actually produce. Nothing in the logic is wrong, because the value is read from the directory at runtime and never hardcoded. Only the example text misleads. The fix is to change the example to "net10.0" and leave the code alone, since changing how the path is derived would add risk with no benefit.

The same stale example appears in App's uninstaller dev-path comment. That code also names the variable projectDir, although it holds a framework folder, so I'll rename it to targetFramework there to match. I'm doing the same kind of naming cleanup in ApprovalPopupWindow and TrayIconHelper. Behaviour doesn't change, so no new test is needed beyond a successful build.